The order model only offers the delivery address squeezed into a single text line. Screens that have room for more, such as an order detail view, need the same address shown with each part on its own line so it reads naturally. They also need it to refresh when it changes.

Today the order model in NortaTro.Models carries the delivery address only as OrderAddressDeliveryTextLine. That is a one-line rendering, raised through OnPropertyChanged when its value differs. A view that wants the address stacked part by part has nothing to bind to. It would have to split the line string, and that is fragile because the separator between parts is not something the model guarantees. I add a sibling string property, OrderAddressDeliveryTextBlock, with its own backing field. It follows the exact pattern of the line property: it compares against the old value and raises the change notification only when the value really changes, so bindings stay quiet on redundant sets.

Keeping it as a plain stored string, not a computed getter over the line, lets whoever builds the model (probably the data or view model layer) decide the line breaks. Those callers still need a look to actually fill it, and the relevant views need to bind to it. A test should check that the setter raises OrderAddressDeliveryTextBlock once per real change and not at all for an equal value.